Merging several DWG files side by side does not place everything correctly. A drawing whose content does not start at X = 0 ends up out of position instead of butting against the previous drawing. Polylines, text and point entities are not shifted at all, so they stay behind while lines and circles move. The merged document also ignores the version that was chosen or passed in. Each drawing should sit flush after the previous one, with every entity kept in place relative to its drawing.

Today the merge loop keeps a running `offsetX`. For the first drawing it starts at that drawing's `box.Min.X`, and after each drawing it grows by the drawing's width. It then passes that value straight to `Merge` as the shift to apply. That only works when a drawing's left edge is at 0. For any other drawing, its own `box.Min.X` gets added on top of the running offset, which leaves a gap or an overlap. The fix is to shift by `offsetX - box.Min.X`, so the left edge lands exactly on the running offset. For the first drawing this comes to zero, so it stays where it is. Separately, the per-entity shifting handles lines, circles, ellipses and the other cases before them, but nothing covers `IPolyline`, `TextEntity` or `Point`. Those keep their original X. I'll add branches that move each polyline vertex's `Location`, the text's `InsertPoint` and the point's `Location`, keeping Y and Z. Also, `cadVersion` is resolved (by default the minimum of the inputs' versions) but never applied, so I'll set `mergedDoc.Header.Version` from it.

The test should add a drawing that starts at X = 50 and contains a line, a polyline, text and a point. It should check that everything lands just after the earlier drawings' combined width, that polyline vertices keep their spacing, and that the merged bounding box widens by exactly that drawing's width.